When an import hits an unexpected exception in one of several import branches, the error is silently swallowed. The user then sees no reason why rows were not imported. Failures in those branches should show up in the import's failure report with the exception's message, so that users can correct their data.

Right now four import branches wrap their work in try blocks that end in an empty catch (Exception) { }. Any exception is thrown away. Control falls through to the #endregion or the break, and the import looks like it succeeded. It either records nothing or quietly stops partway through. The method already collects per-row problems in failedStr, which is probably what gets shown or returned to the user. That makes it the natural place to report these errors too, instead of rethrowing and aborting the whole import or adding a separate logging path.

In each of the four catches I'll capture ex and append "导入出错：" plus ex.Message, ending with the "；" separator, so it lines up with the other entries. I strip "@" from the message. That is probably because messages from parameterised database calls can contain parameter names like @xxx, and those should not reach users. It may also be because "@" has a special meaning wherever failedStr is later used, which still needs a look.

A test should force an exception in each branch and check that failedStr carries the prefixed message with no "@" in it. It should also check that the break and flow after each catch stay the same.